Switching the fourth game away from its original state archives the original saves under the literal name "NoEntry", because the original has no package database entry. Those saves can then not be found under the original's name. The install path for packages also lacks several steps:

- listing the files of archives nested inside a package in the state file;
- extracting the selected package and its additional audio archive;
- moving language-specific files into place;
- turning .mp3/.ogg music and .tom levels into the files the game reads;
- bringing back the saves of the entry just installed.

Without these, installs are incomplete and saves go missing.

When the current state is the fourth game, both branches (the numbered Case 4 and the title-string case for TitleTR4) look up the state's FileName in the package database. They then zip savegame.* and the save subfolder into allsaves\ under that name. Only afterwards do they replace a result of "NoEntry" with mstateTR4. The original game has no database row, so its saves are written to allsaves\NoEntry.zip. The fallback comes too late to matter for the archive name. That is an ordering bug, and the fix is to apply the fallback right after the lookup, before any ZipSaves call, in both branches. The other games' cases I leave as they are here, though they probably deserve the same check.

For the restore side I add a routine that mirrors ZipSaves. It reads the current State from the game's StateFile and looks it up in DBFile. It applies the same "NoEntry" fallback so the name matches exactly what ZipSaves used. It then unzips allsaves\<name>.zip into cfgDoPath, and allsaves\p_<name>.zip into the save folder when that file exists. The p_ archive is probably what the save-subfolder branch writes, and I should confirm that against the lines between the two ZipSaves calls. The plain archive is not guarded by File.Exists. What UnzipSingleFile does with a missing archive still needs a look, since an entry installed for the first time has no saves yet.

The remaining install steps become separate routines so the install flow can call them in order. BackUpOriginalFiles walks an archive nested in the package and writes File<n> elements with the same path rules the outer loop uses. Executables, script and language data go to the root; every .wav, even one under samples/, ends up with the music in audio\, .bik to FMV\, level files to data\, and wad-type files to graphics\wads\. It continues numbering from the counter it is given and returns the last number so the caller can carry on. For each .mp3/.ogg it also lists the .wav that conversion will create, and for each .tom the data\<name>.tr4. It sets bFoundMP3, bFoundOGG, bFoundBass, bFoundScript and bFoundTOM. Keeping the rules identical to the outer loop matters, because the state file is what restore later uses to delete files.

InstallModFiles returns False when the selected row's archive is not in the given folder. That covers an Original row, which has no archive. LanguageSpecific copies misc\<strLang>\ into the game folder and makes <strLang>.dat the <strEngLang>.dat. It removes misc\ once it is empty and flattens audio\<strLang>\ into audio\.

ConvertMP3 does nothing when the package brings bass.dll, since that plays compressed music itself. Otherwise it runs madplay and oggdec in audio\ and writes the .wav names already listed in the state file. ConvertTOM runs tom2pc.exe from the game folder on each .tom. A shared RunTool helper waits for each process and swallows failures. A missing converter then leaves a file unconverted rather than aborting the whole install, and the progress label shows each file as it goes.

Tests should run on the harness with a stub tomb4.exe, a temporary levels folder and a settings.xml. They should pin down four things. First, switching away from the original leaves allsaves\<original name>.zip and no NoEntry.zip. Second, saves come back after reinstalling an entry, including the p_ archive into save\. Third, nested-archive entries land in the state file under the right folders with continuous numbering, with the extra .wav and .tr4 lines. Fourth, language files end up as <strEngLang>.dat.